ImageButtonView should keep behaving as a Xamarin.Forms image with a plain parameterless click callback. Now that the namespace gains controls and action types with common names, the short names `Image` and `Action` may bind to the wrong types. The image button must still build and work.

ImageButtonView derives from `Image` and exposes `Clicked` as an `Action`, both written as short names inside `namespace Tortezo.Mobile`. C# looks up names in the enclosing namespace before names brought in by using directives. So if the project defines its own `Image` or `Action` in `Tortezo.Mobile`, those win over `Xamarin.Forms.Image` and `System.Action`. That looks likely: view models carry an `Action` with `Execute(this, context)`, and controls such as `Button` already shadow framework names, which is why those files write `Xamarin.Forms.Button` in full. The base class would then be a Control rather than a View, and `Clicked` would take the wrong delegate type.

I am fully qualifying both names, as the neighbouring controls already do. A using alias is an alternative, but it is easy to miss. Renaming the project types would spread too far. The new ImageButton control assigns `new System.Action(...)` to `Clicked`, so the property type must be `System.Action`. A build is the main check. I would also pin that `ImageButtonView` is a `Xamarin.Forms.View` and that assigning a `System.Action` to `Clicked` compiles. Other files in the same namespace probably need the same qualification and still need a look.